The purchase-result handler in the gift bag dialog is hard to read. It works with single-letter and generic locals: one holds the parsed gift id, one holds the shop item index, and one holds the stamina ("TiLi") reward. Anyone checking which gift maps to which shop entry, or how much stamina each one grants, has to trace those names by hand. I want the locals renamed so their meaning is obvious, with the same cleanup wherever similar vague names show up nearby. Runtime behaviour, saved data keys and log output must stay exactly as they are now.

Right now SDKBuy parses PayCode into an int called s. It keeps a variable called Number that is really the index passed to ShopItemConfig.GetInfo, and a variable i that holds the amount of TiLi to add. The mapping is fixed. Gift 1 goes to index 1, 2 to 5, 3 to 2, 4 to 3, 5 to 4, and 6 to 6. On success, gifts 1, 3, 4, 5 and 6 add 10, 60, 140, 260 and 60 TiLi. Gift 1 also sets "Axxlb" and gift 6 sets "Tgdbx". Gift 2 unlocks players 1 through 5 through SetBoolPlayer, adds 388 TiLi and sets "Bfdlb". None of this logic needs to change. The problem is only that s, i and Number say nothing about their roles.

I'm renaming them to giftId, shopIndex and rewardTiLi. These names describe what each value is, not how it is used at one spot. I'm keeping the if-chains as they are. Turning them into a switch or a lookup table would be tidier, but it would go beyond a rename and make this harder to review as behaviour-neutral. The "Number2....." debug string stays the same text, so anyone grepping logs still finds it, even though it now prints shopIndex.

Scoping needs a look. rewardTiLi is declared at method level. TiliNumber is declared separately inside the two success branches, and those scopes are sibling blocks, so nothing collides. I should also check that giftId, shopIndex and rewardTiLi don't collide with fields on GiftBag. A local with the same name would silently shadow a field. The existing local info is left alone.

The same kind of vague naming shows up elsewhere, so I'll fix those in the same pass:
- MainWindow and GameWindow use count2 and twoCount for the digit length of TiLi. Both become length.
- ShopDlg's num becomes count.
- sd and RunnerControl use num for a TiLi value. Both become TiLi.
- ResultWindow has AchieveLength, at, i and J, which become starKey, rewardKey, rewardTiLi and rewardCount.
- SelectWindow's num becomes dayTimeNum.
- UIMount's local Time becomes today. The old name read like a type name and was easy to confuse.
- RunnerControl stores localPosition.z in a variable named y. Renaming it to z fixes a genuinely misleading name without changing the vector it builds.

A test would need to confirm that nothing observable changed:
- For each PayCode 1 to 6, the shop index passed to GetInfo matches the table above.
- With a success result, the TiLi increment and the flag keys written match the old values, and Save is called.
- The same holds for the ResultWindow star reward, the reward-count key, and RunnerControl's TiLi decrement.

Since this is purely renaming, a clean compile plus those checks should be enough.